When a caregiver saves her profile notes, the request sends her name wrongly. The stored name already holds "first last", so the first-name field carries the whole name. The last-name field takes a separate stored value. The server should receive the first and last names split correctly.

Right now the notes save builds a JObject with caregiverNote, loginUUID, firstName and lastName, plus the employee UUID as uuid. firstName comes straight from LocalDB.Settings.Name and lastName from LocalDB.Settings.LastName. For a caregiver, Name holds the full "first last" string, so firstName goes out as the whole name. LastName is probably not the matching field for her, so the server record likely gets a doubled or wrong name.

I'll take the two parts from Name alone. firstName is the text before the first space. lastName is everything after that space, so a multi-word surname stays whole. When Name has no space, lastName is empty. I'm not fixing this by populating LastName elsewhere, because Name is already the source of truth for a caregiver. A leading space or double spaces would give odd pieces, and a null Name would throw, which still needs a look. A test should save notes for "Maria Lopez" and check that the server receives firstName "Maria" and lastName "Lopez".